Two reading bugs need fixing. When an Amelx record carries a syslog line whose single-digit day is padded with a second space (for example "Mar  6 00:01:40 ap-05 dcctrld: ..."), the syslog date, host name, tag and content come out wrong. The date should keep its padding and the other fields should stay in place. Separately, when an object holding a MacAddress is read back from XML, the members after the address are lost. Both need to read correctly, because these logs and settings come from real devices.

The Amelx syslog parser probably splits the line on single spaces and takes a fixed number of tokens for the date. With a padded day such as "Mar  6", the double space yields an empty token. Every later field then shifts: part of the date ends up in the host, the host ends up in the tag, and so on. Syslog pads one-digit days by design, so the fix should parse the date as the fixed "month, padded day, time" shape and not as a count of tokens. That keeps SyslogDate exactly "Mar  6 00:01:40", and two-digit days behave as they do now. The parsing code still needs a look to confirm where the split happens.

For MacAddress, the XML read path probably takes the element's text without moving the reader past the closing tag. XmlSerializer then finds itself out of place, and the following member comes back empty. The read should consume the whole element, start tag, content and end tag. An empty or self-closing element deserves a thought too.

I'll pin both down in the Amelx/LogFileManager test class. The first test writes a single record with a padded day and asserts all four fields: date, "ap-05", "dcctrld:" with its colon, and "DCC Receiving...". The second serializes a small holder with a Mac followed by a Name, reads it back, and checks both values. The second check is the one that catches the reader left out of place.